Several places in the reception code have misleading or meaningless local names. In the program-registration insert, a loop variable called `programId` actually holds a key/value entry. This makes the code harder to read and maintain. Names should describe what they hold, and behaviour should not change.

In `insertTableData`, the loop walks `aSubEventCondition.getProgramConditions()`, and each item is an entry whose `Key` becomes `ProgramId` and whose `Value` becomes `Status`. The comment above the loop already says so. Calling that entry `programId` suggests it is the ID itself, and then `programId.Key` reads oddly. I'll rename it to `program` so that `program.Key` and `program.Value` read naturally. I'm not deconstructing the entry into separate variables. A plain rename keeps the change minimal and matches the existing comment. The record fields, `InsertOnSubmit`, and the null `UpdateDate` stay exactly as they are.

This is part of a wider naming cleanup in the same sweep. Terse enumerator names like `x` and `q` become `enumerator`. The key-array locals `f` and `x` become `keys` and `keyArray`. `applCodeBox_Ioaded` becomes `applCodeBox_Loaded`, and the XAML's Loaded hookup probably needs a look so it still points at it. `bSubEventCondition` becomes `SubEventConditions`, and every caller has to follow. Since behaviour is unchanged, compiling cleanly and passing the existing tests is the check. A test could confirm that the inserted rows still carry the entry keys and values.